When writing a log entry to the file fails partway, the log file handle stays open because the writer is never closed. Later writes, or other programs, may then find the file locked. Every write should release the file, whether it succeeds or fails.

Right now the logging block opens the file in append mode for each entry and wraps it in an ASCII `StreamWriter` stored in `_file_writer`. It then calls `Write(sb)` and closes the writer explicitly. If `Write` throws, control jumps to the catch, which swallows the exception. `Close` is never reached, so the underlying `FileStream` stays open until the finalizer runs. That defeats the comment's promise that no handle stays open.

I'll wrap the writer in a `using` block so disposal happens on both the normal and the exceptional path. I'll keep the assignment to `_file_writer` and the nulling afterward as they are. A try/finally around `Close` would also work, but `using` is the idiomatic form and is shorter. I'll update the comment to say that failed writes are covered too.

The same kind of leak exists where the database code replaces an old `OdbcConnection` without disposing it, so I'm fixing that alongside.

A test should force `Write` to fail and then confirm the log file can be opened exclusively or deleted afterward.